After a game over in Pattern mode, resuming starts at level 1 instead of the level I reached, whenever the classic game is already finished. Each mode should decide this from its own completion. A finished classic game shouldn't change how Pattern resumes, or the reverse.

When gameoveconUpdate is set for the current SGS.ModeNo, the code resets levelnoUpdate for that mode to levels if either the profile's isGameComplete or its isGameCompletePattern flag is true. That OR mixes the two modes. Once the classic game (mode 0) is complete, a game over in Pattern also takes this branch and overwrites Pattern's saved level. So a player who has finished classic but is partway through Pattern resumes at the wrong level. The same happens the other way round.

The fix is to pick the flag by mode. Mode 0 checks isGameComplete, and any other mode checks isGameCompletePattern. I am assuming only two modes exist. If more are added, this choice needs another look. The rest of the logic stays as it is, including the rule that a saved level of 0 counts as 1. A test should finish all classic levels, then in Pattern win one level and lose the next, resume, and assert the level text reads "02".